The battle tests for the PvE stage screen no longer match how that screen is laid out. Each section of a chapter now has its own grid under a centred pager, and the first entry of a section is its wheel rather than a fight stage. The tests still look for a single flat grid and treat row 0 as stage 1-1-1. They need to find the rows where they now are and exercise the first real fight stage, 1-1-2, so that the fight, revive, win and buy-attempts flows stay covered.

The tests address the stage rows through one path, "Camera/Panel_contents/PveItemUI/uigrid", held in the constant Stages inside J27_stage_fight_lost_revived_and_won and in the class constant PveRows. Row 0 is treated as stage 1-1-1: its title, its award of 100 and its fight button. Row 1 is expected to be locked. After the win, the next section is expected to show up as "uigrid[1]". That assumes a flat layout where every section shares one grid name, and the first entry of each section is a fight stage.

Under the layout the tests now have to follow, a section's rows sit under "centre/1/uigrid1", and the following section gets its own grid, "uigrid2". Entry 0 of a section is its wheel, so row 0 is not a fight stage, and the first fight stage, 1-1-2, is row 1. That is why the old paths and indexes no longer find anything useful. I change both path constants to the new grid and shift every row index in the first section up by one: row 1 for the stage under test, row 2 for the locked next one. I also change the check for the next section to look for "uigrid2/0/Button_fight/Nor/Label".

Reindexing alone is not enough, because the server fixtures describe which stage is playable. In J27 the single userpve record has to point at pve_item_id 2 instead of 1. Otherwise the client has no record for stage 1-1-2, and the expected "Stage 1-1-2" row with award "200" would not match the data. The expectations that follow from that stage change too. The Battle request's pve_uid becomes "1_1_2". The revive dialog's silver becomes 250, which is the stage's 200 plus the 50 picked up, by the same arithmetic the old comment used for 100 plus 50. The remaining-attempts label checked after the win moves to row 1. Its value stays "2", taken from the battle reply's remain_attack_count. max_pve_section_id is still expected to reach 2.

The shared Chapter fixture needs the same thought. Its remain_attack_count was 0, 1, 0 for items 1, 2 and 3, which left stage 1-1-1 out of attempts. The buy-attempts test relies on clicking a stage with none left, and it now clicks row 1, which is item 2. So the counts become 1, 0, 0: item 2 has no attempts, and the wheel entry keeps one. I rewrite the fixture comment to say that the wheel of 1-1-1 and stage 1-1-2 are done and the wheel of 1-1-3 is open. The buy test's expected pve_uid becomes "1_1_2", and its final "time/Label_1" check of "5" moves to row 1. The gold, wheat and no-Battle assertions stay as they are.

One thing to watch is that other tests in the class use PveRows or Chapter with row 0 or item 1 in mind. Changing the constant and the counts affects them as well, so each caller probably needs a look to confirm it still targets a fight stage and not the wheel. I am deliberately not adding a helper that hides the index offset. The raw indexes keep it visible which entry is the wheel and which is the fight.

The tests should pin down four things. The first fight stage of a section sits at row 1 of its own grid. The next stage's fight button stays disabled. Fighting, losing, reviving and winning sends the right pve_uid and reports silver from the right stage. Winning reveals the next section in its own grid. Buying attempts for an exhausted stage sends that stage's uid and refreshes its count in place.